The code around GenericArg and the threaded helpers is hard to follow. In GenericArg, the comments on the action and callback delegates are swapped. Variable names for the same object change from place to place, and there are needless temporaries. The goal is a readable, consistent cleanup that leaves behavior exactly as it is.

In the form's startup path, the GenericArg passed to Run_ThreadedTask is called genericArg. Elsewhere the same kind of value is arg, and in some spots it is a or even cursor. The WM_COPYDATA handler declares a COPYDATASTRUCT as default and then assigns it again at once from Marshal.PtrToStructure. In GenericArg the comment that belongs to callbackMethod sits above actionMethod, and the reverse. The constructors also say "stash the callback method" while they store actionMethod. A reader who trusts those comments gets the threading flow backwards.

I'll settle on arg for every GenericArg and use state for the untyped parameter of Run_ThreadedTask_Priv. I'll fold the redundant assignments into single expressions and put the comments right. I'm renaming rather than restructuring because nothing should change at runtime. The debug log string still says Run_TaskOnSTAThread inside Run_ThreadedTask_Priv; that needs a separate look. A test only needs to confirm that startup, the cursor setting, the message box results and the copy-data handling behave as before.